When a quote is closed, the page for turning its lines into a purchase order opens with only the quote's id and no order id. Checking lines there and pressing Add fails today, so a closed quote's lines cannot be put on a purchase order from that screen. The page should, when no order exists yet, create a purchase order for the quote, using the quote's number, company, supplier and currency, link the quote to it, and add the checked lines to that order. The existing flow, where an order id is already passed in, must keep working as before.

Right now the add handler parses the "IdOrden" query-string value with int.Parse in three places: when it looks up each row's purchase-order info through clsOrdenesCompra.selectInfoPurchaseOrderByQuote, when it sets IdOrden on the OrdenDetalle object, and when it stores the order in Session["IdOrden"] before calling closeReload. When the page is opened from a closed quote with only "idQuote", that value is null and int.Parse throws. The only catch around it is for SupplyTrackValidationException, so the error is probably not handled as a friendly message, and nothing gets added.

I'll read the order id once at the top, defaulting to 0 when the query string has none, and use that local in all three places. The order itself I want to create lazily, inside the row loop the first time a selected row is processed, rather than on page load or before the loop. Creating it up front would leave an empty order behind whenever someone opens the page and closes it, or presses Add with nothing checked. Doing it inside the loop guarded by idOrden == 0 means it happens exactly once and only when there is a line to put on it.

The creation goes in a small helper that takes the OrdenCompraBLL the handler already has. It loads the quote with ServiceQuoteBLL.SelectQuoteByIdFull using a ServiceQuoteFinder built from "idQuote", copies IdCompany, QuoteNumber, IdSupplier and IdCurrency onto a new OrdenCompra, sets FechaCreacion to now, Activo to true, Tipo to "A" and IdServiceQuote to the quote, inserts it through InsertPurchaseOrder and then calls InsertIdQuoteOnPurchase so the quote records its order. It returns the new id, which then flows into the detail lookup and the detail object exactly as a passed-in id would.

Edge cases: if both ids are missing, Convert.ToInt32 on a null "idQuote" gives 0 and the lookup would likely return an empty list, so indexing [0] would fail; that page is only reached from a quote, so I accept that for now. If nothing is checked and no order id was passed, Session["IdOrden"] ends up 0 rather than throwing, which the caller will probably need to tolerate. When an "IdOrden" is passed, no order is created and behaviour matches today.

A test should close quote COT-9102 (id 9102), confirm the close offers the popup, open the page with only idQuote=9102, check every row and press Add. It should then see closeReload in the response, find the quote's IdOrder set, find that order's NumeroOrden equal to "COT-9102", and find that every detail line of the quote points through IdOrderDetail at a part row of that order. Afterwards it should undo all of this so the seed data stays clean for the other tests.